The main window's status bar and the trace list's connection label describe the same connection state using separate resource strings. That lets the two wordings drift apart. The status bar should show exactly the same connection text as the list, for connected, pending and disconnected traces.

In the main form, when a session has a SessionConnection, the code reads ConnectionStatus and the settings. It falls back to an empty host and port when Settings is null, then picks one of the FrmMain.Status.Connected, Pending or Disconnected strings. The list control's SetConnectionText does the same null fallback and status branching, but with the LV_Status_* keys. Two copies of the logic, and two sets of keys, mean two wordings. I could point the form at the LV_Status keys and keep its branching, but that still leaves duplicated logic. Instead I'll pull the list's formatting into an internal static ConnectionText(status, settings) on CtrlListView. SetConnectionText will just assign its result, and the form will call it too.

The null-settings case keeps producing empty host and port inside the helper. Any status other than Connected or Pending should still produce the disconnected text, but I need to check how the helper's default key is set, because it isn't obvious from the part I'm looking at. The tests that expect FrmMain.Status.Disconnected for the status bar must now expect LV_Status_Disconnected with 127.0.0.1 and the port, matching the list's StatusText. The FrmMain.Status.* resources may then be unused and probably need a look.